The GUI end-to-end test for installing certificates only checks that a settings file was saved. It never confirms that certificates really get installed and that the settings file then carries a signature. It should run the same install path the application uses, so regressions in that flow get caught.

The helpers I need already exist in CommandLineTests. Exe is the path to ELMStart.exe in the test's base directory. MakeCerts runs the make-certs.sh stub script into the Cert folder. Run starts a process and returns its exit code. All three are private, so the GUI test class cannot reach them. I could copy them over, but then two copies of the script path and the process handling would drift apart. Making them internal keeps one definition and changes nothing in how CommandLineTests itself behaves.

The GUI test will copy what InstallCertificatesUi does. It generates the certs, runs ELMStart.exe with -InstallCerts=user under mono in a separate process, reloads the config from file, and asserts the saved file contains "<Signature". Running it out of process matters because the install happens in ELMStart's own process. MakeCerts depends on CallerFilePath, so called from the other test file the relative "../../stubs" path probably still resolves, because both files likely sit in the same directory. That needs a check.